Knights get their idle animator parameters, "Idle" and "RandomIdleTrigger", added in the level's look-dressing step, apart from where the knight and its animator are built. This means a knight only has a complete animator controller once it has been dressed. The parameters should be part of the knight's animator from the moment it is created, alongside its other triggers.

Right now Dress(Character ch) sets up the body and feather renderers and the feather root. It then calls ch.CharacterAnimator.AddParameter for "Idle" as an Int and "RandomIdleTrigger" as a Trigger, before handling the cape cloth. The animator itself is made where the knight is placed. There it already receives the move config's triggers (Hop, Refuse, RefuseDirty, LoseBalanceForward, LoseBalanceSideways), and the Character is given IdleAnimationParams and CharacterAnimator. So the idle parameters are the odd ones out, living in a cosmetic pass rather than with the rest of the controller.

I'm moving them into the construction site. "RandomIdleTrigger" joins the trigger array and "Idle" is added as an Int right after it. After that I drop the two calls from Dress and take "idle animations" out of the summaries on Look and Dress. Keeping both would risk adding the same parameter twice, so deleting here is necessary, not optional. A test should build a knight without calling Look and check that its animator has both parameters with the right types, each exactly once.